The login request and response classes hard-code their protocol command IDs as raw hex numbers. Examples are the guest login and status requests, Weixin login, token login, and the checks on guest and Weixin login replies. The magic numbers are hard to read and easy to mistype, and they drift from the rest of the networking code, which is moving to named command types. Every login command ID should be written by name, with no change to the values sent or matched on the wire.

Right now each login request constructor writes a literal into `cmd`. `CMDGuestLogin` uses 0x14000001, `CMDGuestStatus` uses 0x14000002, `CMDWeixinLogin` uses 0x10000001 and `TokenLogin` uses 0x13000003. The response `unpack` methods compare `rCmd` against 0x30000006 and 0x30000001 and return early on a mismatch. When that happens the guest response keeps its defaults, 0 and empty strings. The same cleanup is under way in the NetOptCmd send paths, where raw integers are being swapped for `PackageType` members. I want these login classes to match. Requests go through `PackageLoginType` (kTouristLogin, kTouristStatus, kWeixinLogin, kTokenLogin) and replies go through `ClientLoginType` (kRTouristLogin, kRWeixinLogin). Each gets an `(int)` cast because `cmd` and `rCmd` are ints.

One alternative is to keep the literals and add comments, as NetOptCmd does, but a named enum member explains itself and a typo can't slip in. The main risk is getting a value wrong. Each member has to equal the old literal exactly, or login breaks without any error. If an enum's underlying type isn't int, or a value is above int.MaxValue, the cast matters, so the enum definitions still need a look. A test should check that each request's packed command word and each reply-match constant equals the previous hex value.